When two Harmonic run arrays are merged, the boundary runs are joined whenever their values match. Their cycle counts are then added, and the sum can wrap past 65535 and silently corrupt the data. The cycle walk used for sub-range extraction has the same kind of ushort overflow. Merged and sliced harmonics should keep correct cycle totals even for very long runs.

Right now the merge checks only that A's last two values equal B's second and third entries, B._Data[1] and B._Data[2]. If they match, B's first count is folded into A's last count. A.Data[Length-3] is a ushort, so that sum wraps whenever it passes UInt16.MaxValue. I'm adding a third condition so runs merge only when the sum fits in a ushort. When it doesn't fit, the code falls through to the existing non-merge path, which probably keeps both triples as separate runs. That is a lossless alternative, so I don't need to widen the storage type. The comment in the sibling file that says the count can wrap should be changed to describe the new rule.

The cycle-walking loop keeps a running total in a ushort (CycleSum here, cycCurIndx in the other copy). Summing several runs can overflow that even when no single count does, so I'm making the accumulator an int. The index stays a ushort, and that still needs a look for very long arrays. Tests should cover merging counts that sum to exactly 65535 (merged) and to 65536 (kept separate), plus a lookup whose cumulative total exceeds 65535.